When a strut is added to a single-wall section by text command (for example "add strut 2" on the start section), its free length does not match the intended Lfix distance from the wall. A one-wall strut should have that length, as a raker does, so the section and its analysis reflect it.

Right now the command centre passes X2 and Y2 as 0 to AddNewStrutWithForm. AddNewStrut sets Lfix to 0 itself, and for a two-wall strut it takes X, angle and Lfree from the walls. For a strut on one wall, though, the far end is probably read from X2, so its length comes from wherever the wall sits relative to the origin and has nothing to do with Lfix. For the start section I expect Lfree to be 12 m, which is 2/3 of 18.

I want to place the far end the way a raker does: Lfix away from the wall, in the direction AngleDefault. That means setting X2 = XW − Lfix·cos(AngleDefault·π/180) before the call and fixing the comment to match. The two-wall path should stay as it is, since AddNewStrut overrides those values from the walls. I also need to confirm that AddNewStrut derives Lfree from this end point and not from Y2 as well.

A test should run "add strut 2" on the start section and pin down that the new support is a Strut at Z 98 with Lfree 12. It should also check that the section still gets drawn.